In MultipleSetter's Awake, the loop names the child transform `button` and the actual Button component `b`. That misleads anyone reading the setup code. The names should say what each value holds, and the option-selection behaviour should stay exactly as it is.

Awake walks every child of the transform. For each child that has a Button, it registers a click listener that calls SelectOption with the index captured before the option is added. It runs the TextTranslator if one is present, then appends the child's Text to options. The problem is only the naming. The Transform is called `button` while the Button is `b`, so `b.GetComponent<Text>()` reads as if it came from some other object. I'll rename the transform to `child` and the Button to `button`. That matches how BooleanSetter's Start is being tidied, with `leftLabel`, `rightLabel` and `duration` replacing generic names.

This is a pure rename. The captured `idx` must stay taken from options.Count before the Add, so children without a Button still don't shift indices. The existing comments about that index and about translating before Start measures width still apply unchanged. I see nothing else in this file that needs to change. A test should pin that clicking the nth button-bearing child still selects option n, including when non-button children sit between them.